The field interpreters nested under the metadata interpreter don't all refer to its shared state the same way. One file calls the context manager ContextManager, another clientContextPool, and here the same instance is also reached through ClaimsContext. The target list is TargetList in one place, list or boh in others, and settings are Settings or JobSettings. The interpreters should use one consistent set of member names on the interpreter, so they read alike and are easier to maintain.

In this file, the lookup interpreter opens a fresh ClientContext per value through Interpreter.ContextManager against Interpreter.TargetList.ParentWeb.Url. The taxonomy interpreter builds its TaxonomyService from ClaimsContext. The fill-in check reads Interpreter.Settings.MetadataFile.FillInFieldAppendOption. The XPath evaluation calls this.ClaimsContext.GetDocumentAsync. Sibling interpreters reach what look like the same objects under other names: clientContextPool, list, boh, bog, JobSettings. The cause is naming drift, not behaviour. I'm settling on one vocabulary: context for the client-context source (it also serves GetDocumentAsync), listCache for the target list, settings for job settings, and cloudStorage for the storage client.

Renaming only the call sites won't compile. The interpreter class has to expose context, listCache and settings, and the old accessors have to go or be renamed, probably in files not shown here. For the TaxonomyService constructor I'll reach context through the interpreter reference, and the XPath lookup will use this.context, rather than keeping a separate ClaimsContext member. I still need to check that context really has both CreateClientContext and GetDocumentAsync, and that no other caller still uses the old names. Semantics must not change. The per-value using block, the ParentWeb.Url target and the UseSharePointDefault/FillInChoice logic stay as they are. Tests should confirm that lookup, taxonomy, fill-in-choice and XPath-derived values resolve exactly as before.